The finger count of 20 is hard-coded in several places, when it should come from FingerWorld.Total. It is used for Sukuna's strength ratio and for the Yuji dialog's "complete version" checks, its button enable conditions and its store loop cap. If Total ever differs from 20, the percentage and the full/weakened thresholds drift out of sync with Collected, which is already clamped to Total. Everything should follow the one configured total. Separately, a couple of terse variable names (the Sukuna RNG, the radar alpha) are hard to read and should be clearer.

Right now FingerWorld.Collected is clamped with System.Math.Min(Total, …), but Strength divides Collected by a literal 20f. The Yuji dialog also compares col against 20 in several places. It does so for the "完整版" label, for enabling the store and feed buttons, for picking the full-Sukuna challenge text, and in the store loop's Collected < 20 guard. All of these assume Total is 20. If Total is anything else, Strength can stop at a fraction below 1 or climb past it, and the buttons could lock or unlock at the wrong count.

I'll make Strength divide by (float)Total. The cast matters, because integer division would truncate to 0 for every count below Total. In the dialog I'll replace each 20 comparison with FingerWorld.Total, keeping the same >= and < senses. One alternative is to keep the literals and add a comment. Another is to introduce a second constant. Either would still leave two sources of truth, so I won't do that. The localized strings still print "/ 20" and "算進 20 根". Those are translation keys, so changing them probably needs matching updates in the language tables. I'll leave them for now.

While I'm here I'll rename riv to sukunaRng and the radar's _a to _alpha. These are pure renames with the same seed and the same call order, so the Sukuna location for a given seed is unchanged. A test should check that Strength equals Collected/Total, and that it reaches exactly 1 at Total when DebugOverride exceeds Total. It should also check that the store loop stops once Collected reaches Total.